On machines where the Windows sleep-control call is missing, every attempt to keep the system awake writes the same "Sleep control not available" warning. The terminal does this often, so the log fills with repeats. One warning per run is enough to report the problem.

In Shutdown, the P/Invoke call is wrapped in a try block. Each DllNotFoundException or EntryPointNotFoundException logs "Sleep control not available: " plus the exception message, then the method returns 0. Nothing remembers that the call already failed. A terminal that calls this repeatedly on a system without the entry point therefore emits the warning on every call. The fallback return of 0 is fine and should stay as it is.

I'll add a static flag to the class and route both catch blocks through one private helper that logs only when the flag is unset. I won't cache the failure and skip the native call, because that would change behaviour beyond logging. SoundLevel, UsbUtils and DisplayBrightness get the same helper with their own messages, so the classes stay consistent. The unsynchronised bool could let two threads that race on the first failure both log, which is harmless. A test should check that repeated failing calls produce exactly one warning and that the return value is still 0.